Typing a wildcard such as * or % into the configuration filter box throws an exception from the row filter. On Mono, the grid also takes the keyboard focus while the user is typing. The filter should keep working as the user types: an invalid pattern should leave the last good filter in place, and the focus should stay in the box.

The text-changed handler builds a LIKE expression on ConfigurationName. It doubles single quotes so the text stays inside the literal, and it wraps the text in * on both sides. A * or % typed in the middle of the text makes a pattern the DataView rejects, so setting dvTP.RowFilter throws an EvaluateException. I'll catch that exception and do nothing, so dvTP keeps the last valid filter. I could escape the wildcards with brackets instead, but keeping the previous result is enough for a filter that is typed live. The test types "CAT-1" and then "CAT*1" and checks that dvTP.Count is still 1.

The focus problem is separate. When the filter changes, Mono's grid starts editing its new current cell and takes the focus, so the next keystrokes go into the grid. After filtering, if textBoxFilter is not focused, I'll save SelectionStart, call Focus, and restore the caret, because Focus alone may move it.